When a notes API call comes back as a failed service result, the Android bindings hand the native side a result built only from the value. The error is dropped, and reading the value of a failed result probably throws or yields nothing useful. Native callers therefore cannot tell why a call failed, and may crash instead of seeing the failure at all. Every conversion of a service result to its native form, for responses and for per-item results inside lists, should keep failures as failures and carry their error across. Successful results should convert exactly as they do today.

Each converter that turns a `Facility.Core.ServiceResult<T>` into a `Com.Torbevex.Facility.ServiceResultOfT` has the same body. It returns null for a null input, and otherwise constructs the native result from `ToNative(result.Value)`. That body never looks at whether the result succeeded. For response DTOs like `FindNotesResponseDto`, `SyncUpResponseDto` and `GetSyncServerInfoResponseDto` it behaves this way, and so do the per-item overloads for `NoteDto`, `NoteOperationDto` and `NoteMoveOperationDto` that feed the list conversions.

The cause is plain. A failed `ServiceResult<T>` holds its information in `Error`, not `Value`. Going straight to `Value` either raises on the C# side or produces an empty native success, and I need to confirm which one `Facility.Core` does. In both cases the native code never receives the error. I want to branch on `result.IsFailure`. On failure I build the native result from `ToNative(result.Error)`. Otherwise I keep the current `ToNative(result.Value)` construction. This relies on a `ToNative` overload for the C# error DTO and on a `ServiceResultOfT` constructor that accepts the native error. Both still need a look to be sure they exist with matching signatures. If the constructor is overloaded on the argument type, the native error type must be distinct enough that overload resolution picks the right one.

I could write one generic helper that takes a value-conversion delegate and use it everywhere. That would cut the repetition, but every converter here is a hand-spelled, type-specific overload, and the list overloads call them by static resolution. A single conditional expression in each body keeps that shape intact. It also leaves each overload's signature untouched and makes the change mechanical to check. For the same reason I keep each file's own conventions. Some files test `is null` and others `== null`, and one spells the native type with a `global::` prefix.

The null check stays first, so a null input still returns null. The success branch is exactly the old expression, so successful results convert identically. A failure is always expected to carry a non-null `Error`. If the error converter passes null through, a malformed failure would become a native result with neither value nor error, which is no worse than today. The list converters over `IReadOnlyList<ServiceResult<...>>` probably map each element through the single-item overload. If so, a failure in the middle of a batch now comes through as a failed entry instead of aborting the whole list. I need to check that they really delegate and don't read `.Value` themselves.

The same body appears in several converter files beyond this one. Those files cover label, clipping, style-status, style-change, notebook-heading, notebook, notebook-operation and the various request DTO conversions. All of them get the identical treatment, because leaving even one behind would keep losing errors on that path. I should also search for any remaining `ServiceResultOfT(ToNative(result.Value))` construction that sits outside the usual `ToNative` overloads.

Tests should pin three things for at least one response converter and one per-item converter. A null input yields null. A success yields a native result whose value matches the converted DTO and that reports no error. A failure built with a known error code and message yields a native result that reports failure and carries the same code and message, without touching `Value`. A list test that mixes a success and a failure should show both entries in order, each with its own state.